In the part inspector, "Select Stock Prefab" breaks outside a mod project. With no Assets/ModTools folder, it should list the prefabs in the Resources Craft/Parts/Prefabs folder. Picking one should set the part's prefab path relative to Resources, for example "Craft/Parts/Prefabs/Wing.prefab", the same form part definitions already use. Today the menu fails to find those prefabs on non-Windows systems.

When there is no mod project, the stock prefab branch builds a DirectoryInfo from a constant written with backslashes, "Assets\\Resources\\Craft\\Parts\\Prefabs\\". On Windows that works. Elsewhere a backslash is an ordinary file-name character, so the directory is probably not found and the menu is empty or throws. The comment also misstates the result. Three parents up from the Prefabs folder is Resources, not the project root, so removing that prefix leaves "Craft/Parts/Prefabs/X.prefab". That matches the prefabPath form already in Tank2.xml ("Craft/Parts/Prefabs/Nose1.prefab"). I'll switch the constant to forward slashes, which .NET accepts on every platform. That is simpler than building the path with Path.Combine, and the Resources-relative stripping logic stays as it is. I'll correct the comment to match.

For the test, I'll extend the existing stock-prefab test. I delete Assets/ModTools so the non-mod branch runs, and I copy the Tank2 prefab to Assets/Resources/Craft/Parts/Prefabs/Wing.prefab. Then I pick "Wing" and assert that the Prefab Path text reads "Craft/Parts/Prefabs/Wing.prefab". That pins both the directory lookup and the prefix stripping. Separately, the Add Modifiers popup assertion currently checks only a prefix of the option list. I'll tighten it to the full list, ending "Config|FuelTank}" plus the newline, so a stray or missing entry fails the test.